The start program still finds every game class by its name in a string, left over from when some class files were kept out of the build. Now that they compile, a misspelled or renamed class is not caught by the compiler: it is only listed as "not in the build yet". The village also comes up wrong. Its hub window is not set up the way the scene would set it up, and the loading screen stays over the village. The start should refer to the game's classes directly, show the hub as the scene would, and give longer error traces.

At present the host looks up each component with Find, which calls Game.GetType on the name or scans the assembly. When Find returns null, Add puts the name in Missing and skips it, and the run ends by printing those names. The game server gets the same treatment: LocalGameServer is looked up by name, and Start and Stop are called by reflection, with TargetInvocationException unwrapped. For the village, the host finds the UIMainController, hangs a UIGameWindow child under it and calls AddWindow by reflection. Describe also has to guard against UIBaseWindow being missing. All of this exists so the start keeps working while classes are left out of the build. Once they compile, the guards only hide mistakes, because a wrong string becomes a skipped component and not a build error.

So I want Root, Child and Add to take Type values, and every call site to use typeof. Find and Missing go away, and the namespaces the components live in (BackOfficeSDK, DevToDev, Match3Engine, UnityEngine.UI, UnityEngine.EventSystems) need usings. Canvas can take RectTransform through Root like any other component, so the separate AddComponent call goes. The four window children become four plain Child calls. Describe can use FindObjectsOfType<UIBaseWindow> directly.

For the server I call LocalGameServer.Start and Stop directly. A direct call throws the real exception, so the catch widens to Exception and reports e.Message. I also add an ours flag. Today the finally block calls Stop whenever the type exists, even when Start failed because something else holds the port. Now Stop runs only if we started the server.

The hub is the larger change. The window now registers itself with the main canvas when it wakes, so the scene should build it as its own root, GameUI carrying UIGameWindow, as the scene file would. The host should not parent it and call AddWindow itself. That shifts work onto Wire. A window's serialized references to components on objects above it would today get a fresh child holding a new instance, which a prefab would never do. I add an Up helper that walks from the component's own transform through its parents and returns the first component of the field's type. Wire tries it before the GameObject and component branches. Up only searches when the field type is a Component, so a GameObject field still gets a child. Two edge cases need a look. The walk starts at the component's own object, so a field of a sibling's type, or even of its own type, gets that sibling or itself. And a root-level window like GameUI finds nothing above it, so it falls back to the old behaviour.

The village's loading screen also has to close. SceneLoader closes it only for Match3Scene, so LocationController closes SceneLoadingScreen once the location's art is attached. Otherwise Describe would report the loading window still open over the village. I also raise the stack lines printed for warnings and errors from 3 to 12. With every class really present, failures happen deeper in the game, and three frames rarely reach the cause. The file's header comment drops the sentence about looking classes up by name.

A run of the host should pin this down. The build must fail on a wrong type name, and there should be no "not in the build yet" output. The run should reach ZooScene with GameUI among the active windows and the loading screen closed. When the port is already taken, the run should report that and not call Stop on a server it does not own.